Stored XML paths for issued invoices (CaminhoXml) are rewritten from "/" to "\" in several places before the file is opened: the reports screen, the WhatsApp note lookups, the scheduled sending, the DANFE export and the manager's round. Where "\" is not a path separator, as on the Mono test runs, the file is then not found. Notes are skipped, and sending the DANFE to a customer by WhatsApp from the reports screen cannot be tested. The path should be used exactly as it is stored, everywhere, so these flows work and the tests need no folder tricks.

Every reader of NfeRelatorios.CaminhoXml swaps "/" for "\" before using the path, and the code comments say paths are saved with forward slashes. Some readers then call File.Exists, and others read the XML or pass the path on. Under Mono a backslash is an ordinary character, so "C:/BrinoNor/..." becomes one long file name that does not exist. One test in this file works around that. It builds a literal "C:" tree under the test folder and sets Environment.CurrentDirectory to that folder for the whole round. That shows the swap itself is the problem, not where the files live.

One fix would be to swap to Path.DirectorySeparatorChar instead of "\". But the stored value already uses forward slashes, and .NET on Windows probably accepts "/" as a separator as well. Still, one old comment says Windows could not find such files, and that claim needs a look before I trust it. So I mean to drop the conversion and use the stored string as it is. That is one consistent rule for every caller. DanfeApp.CaminhoDoXml becomes the identity but stays a replaceable Func, so tests can still point it at their own folder. The scheduled-sending comment stays only for the "missing XML skips both channels" rule. Any rows saved with backslashes would still fail under Mono. Whether such rows exist is worth checking, but it does not change the production behaviour on Windows.

In this test file I remove the CurrentDirectory save and restore and the literal directory creation. I keep the PcServidor save and restore in its try/finally. The reports test should now cover the WhatsApp path end to end. It starts the Whapi stub, points WhatsApp.WhapiApi.Endereco and Config.ConfigWhatsApp.ApiKey at it, and gives the customer cel 66977776666. After emitting a note, it selects the row and clicks MnWhatsCliente.

Sending probably runs off the UI thread, so the test polls, calling Ui.Esperar(50) up to 200 times, until the stub has a message for 5566977776666. It then asserts exactly one message whose document filename is "Danf - JOAO - {nNfe}.pdf". That pins both the number normalisation and the fact that the XML was actually found at its stored path. The cancel step follows unchanged.